The image resize path in EvlaRen's OpenCL code has two problems. First, the input image is created with a flag that only asks the runtime to allocate host-accessible memory, yet it is also handed the caller's pixel buffer. Some drivers reject that combination, and on others the host data is never picked up. Second, each resize leaks the events returned by the write and kernel enqueues. Creation of the input image should work across drivers, and repeated resizes should not accumulate OpenCL event objects.

Right now imageSource is created with MemFlags.ReadOnly | MemFlags.AllocHostPtr, and sourceImage is passed as the host pointer. AllocHostPtr tells the runtime to allocate memory on its own. Passing a non-null host pointer with only that flag does not mean "use this data", and implementations can reject it or ignore it. I'll switch it to CopyHostPtr, matching how imageDest is already created with outImageArray. That makes creation valid and seeds the image with the caller's bytes. I'm not trying UseHostPtr instead: it would tie the image's lifetime to the managed sourceImage array, and that array would then probably need pinning. The blocking EnqueueWriteImage that follows now writes the same data a second time. That's redundant but harmless, so I'm leaving it in place for now rather than changing two things at once.

The other issue is the clevent out parameter. Both EnqueueWriteImage and EnqueueNDRangeKernel write a fresh event into it, and neither event is ever released. Every call therefore leaks two events. Nothing waits on them, because ordering comes from the blocking write and Cl.Finish. So I'll release each one right after its CheckError. I should still check whether the read path further down also produces an event that needs releasing. A good test resizes many times in a loop and checks that the output bytes are correct and that creation succeeds without error. If the driver allows it, the test should also confirm that the number of live event objects does not grow.